The account-metal trading view model decides its product-specific behaviour by comparing CurrentProduct against Products values from other product lines, such as MetalAccount and MetalFutures. Because of this, the quote product type and the default trade direction never match the account-metal products the module actually runs, AcctMetalBuySend and AcctMetalSendBuy. Quote requests and default orientation should follow the real account-metal product in use.

In this view model, the quote fetch picks ProType "1" for the HTTP path and feed index 0 when CurrentProduct equals Products.MetalAccount. Otherwise it falls back to the other product. The default-direction logic after selecting a product branches on MetalAccount and MetalFutures. The module works with AcctMetalBuySend and AcctMetalSendBuy, so these comparisons probably never match. Every quote request then takes the fallback encoding, and the orientation block does nothing. The fix is to compare against AcctMetalBuySend where the code means "account metal" and against AcctMetalSendBuy for the other branch. That matches the encoding the order code uses: AcctMetalBuySend gives "1", anything else gives "2". I am keeping the ternary and else structure as it is, so the fallback for any unexpected product does not change.

The same kind of mismatched comparison is scattered across the other views and view models: Accumulate, GoldMargin, XH_JinTtan, PH_JinTtan, AccountGoldT0Cny, AccountGoldT0Usd and PreciousMetalMachine*. I still need to check that each one maps to the correct account-metal product, especially which of the two keeps the reversed investAcctStat "2" default. Tests should pin down three things for both products: the ProType string, the feed index passed to AcctMetalQuoteRequestFromQuotas, and the resulting Trade_Orientation with investAcctStat "2" and with any other value.